The order service lookups for dependent services (excluded services, required services, and a user's services excluding a given service) only work for one order recipient at a time. We want them to handle an order placed for several recipients at once, so the rules are checked across everyone in the order. The portal's single-recipient ordering must keep giving the same results as it does today.

The portal component helpers currently pass SessionHelper.CurrentOrderRecipient, a single value, to GetUserServicesExcludingForService, GetExcludedServices and GetRequiredServices on the order service. GetExcludedServices and GetRequiredServices also pass SessionHelper.ShoppingCartId. I am widening those order service operations to take a set of recipients, so these call sites must change with them. The simplest faithful fit is to wrap the current recipient in a one-element array and leave the shopping cart argument as it is. The UI still has exactly one recipient in session, and I don't want to invent a multi-recipient concept on the session side yet. An overload that keeps the single-Guid form would avoid touching callers, but it would leave two code paths on the service to keep in step. The separate service-catalog contract keeps its single orderUserID parameters, so these changes stay within the order service.

Every other caller of these three order service methods needs a look and will probably need the same wrapping. So do the service implementations, which must merge exclusions and requirements across all recipients rather than just the first. An empty or unset CurrentOrderRecipient is still passed through, now as a one-element array. How the service treats that value needs checking. A test should pin down that a one-element array gives the same excluded and required services as the old single-recipient call did. It should also check that two recipients yield the union of their results.